The ADS-DDR extractor and the ADS operation FFD extractor each keep their own private helpers. One writes a block of log lines to a per-RoB-code temporary file and reports back when a directory limit is hit. The other cuts a frame-number string into eight-character pieces. The TSS3 operation FFD code already has shared common utilities that do the same jobs, so the logic exists in several places and can drift apart. Both ADS extractors should use the shared behaviour. Folder paths should also be built in a platform-neutral way. Extraction output and warning messages must stay the same.

Right now this extractor flushes each collected block through its own `IsOutputTempFile`. It passes a path built from `tempFolderPath + SEPARATED_ROBCODE_FILE` and the RoB code, the `dataSet` StringBuilder, and an `out limitString`. When that returns false, it appends `INFO_ADSDDR_012` (or `INFO_ADSDDR_015` for the shared-parameter file) to `warningMessage`. When a frame-number response line arrives, the remainder is split with `CreateIDListSeparatedAnyNumber(framesetTemp, 8)` and stored in `frameNumberListWithRoBCode`. `FOLDER_NAME` is glued together with a literal backslash. The ADS operation FFD extractor has the same three patterns. The new common base class for both extractors is the natural moment to stop carrying private copies.

I plan to point every call site at `IOUtil.OutputLog` and `StringUtil.SplitByVariableLength` from `ValneRio.Extractor.OperationFFD.TSS3.Common`, which means adding that using directive here. In ADS-DDR that covers five flush sites: the flush before a new frame-number response and the end-of-loop flush in both divide passes, and the multi-trigger write that redirects a single line to `firstTriggerRoBCode`. It also covers the shared-parameter write to `TEMP_FILE_PATH_SHARD_PRAM`. I could have moved the old private helpers up into the base class instead. But that would still leave two implementations of the same thing in the project, one for ADS and one for TSS3. Using the existing common utilities removes that duplication.

The swap only holds if the common functions behave like the old ones, and I need to check that before relying on it.

`OutputLog` has to append rather than overwrite. The same RoB-code file is written many times as blocks recur, and the trigger-redirect path adds one line to another code's file. It also has to return false with the same kind of limit text in its out parameter when the directory limit is reached. The callers format that text straight into the warning resources, and in one pass they return early on failure.

`SplitByVariableLength(…, 8)` has to treat a trailing remainder shorter than eight characters, and an empty string, the same way the old splitter did. Frame-number lists feed the later CSV grouping.

The old helpers are probably unused once all call sites move. I'll confirm nothing else references them before deleting them.

For `FOLDER_NAME`, `Path.Combine(Resources.DIRNAME_VCH, Resources.DIRNAME_VCH_ADS)` gives the same string on Windows for ordinary relative folder names. It differs only if a resource value is empty or rooted, and for these directory resources that seems unlikely. The FFD extractor gets the matching change with `DIRNAME_FFD` and `DIRNAME_FFD_ADS`. The temp file constants such as `TEMP_FILE_PATH_SHARD_PRAM` still start with a backslash and are concatenated. I'm leaving those alone, because changing them would alter how the format strings are built.

Some behaviour I'm deliberately not touching. A duplicate RoB code still makes `Dictionary.Add` throw, uncaught in this method. The trigger-redirect warning still reports the block's RoB code, as the existing comment notes.

Tests should pin down three things. First, the split temp files: same names, same contents, in the same order, including the appended single trigger line. Second, the limit case: the warning text must match what the old helper produced. Third, splitting frame-number strings of length 0, 8, 16, and a non-multiple of eight. A before/after comparison of full extraction output on a sample diagnostic log, for both DDR and operation FFD, would be the strongest check.